The selection handlers SeleccionarRc and SeleccionarRd each begin by copying their `seleccion` parameter into a local named `text` and then compare only that copy. The extra variable adds nothing, hides which value is being tested, and makes the two handlers harder to read and maintain. The handlers should compare the parameter directly. Behaviour must stay exactly the same for "deshacer", "todo", "cancelados", "devoluciones" and "reem".

Both SeleccionarRc and SeleccionarRd assign `seleccion` to a local string `text` and then run an if/else-if chain on it. For "deshacer" the chain sets all three picture boxes of the group to _ImgCheck. The "todo", "cancelados"/"devoluciones" and "reem" branches toggle images based on whether the current Image is null. The local is never reassigned, so it is a plain alias. Its generic name only makes the reader stop and check that it really is the argument.

The smallest fix is to drop the alias and compare `seleccion` in every branch. I considered turning the chain into a switch statement, but that changes more lines in two methods for no change in behaviour. A plain rename keeps the review trivial and leaves the branch bodies alone. String `==` in C# compares by value, so comparing the parameter directly gives the same results, including for null: null matches no branch and nothing happens, as before. Nothing else in the file refers to `text` inside these methods, so no other edits follow from this. The callers pass the same literals as before.

Since this is a pure refactor, the tests I would want check that nothing changed. For each group, "deshacer" should set all three boxes to _ImgCheck. "todo" and each specific option should toggle as they did before. An unknown string should leave every image untouched.